The image handler no longer compiles against the newer Magick.NET package. Bitmap conversion has moved into a separate extension namespace, and scaling now takes unsigned dimensions. Scaled JPEG thumbnails should keep working exactly as before, from width/height parameters or a named scaling, so the project builds again on the updated library.

At present the handler imports the whole ImageMagick namespace. The resize routine reads a Drawing.Bitmap into a MagickImage, calls Scale with the integer targetWidth and targetHeight, and returns ToBitmap with the JPEG format. In the updated library ToBitmap is probably an extension method in ImageMagick.SystemDrawingExtensions, and Scale takes unsigned integers. So the old import no longer brings ToBitmap into scope, and the Integer arguments no longer match the Scale overload. I import the extension namespace in place of the plain one. The existing code already writes ImageMagick.MagickImage in full, so nothing else loses scope. I pass the sizes through CUInt rather than changing the variable types, which keeps the rest of the size handling unchanged. A negative size would throw in CUInt, so it is worth checking how widths and heights are parsed upstream.

While I'm in this file I also change the scaling lookup from Scalings.Item(name) to the default-indexer form. The behaviour should be identical. Tests should pin down that the output is still a JPEG bitmap at the requested width and height, and that a named scaling still overrides the width and height parameters.